This form's grid display-text handlers and its button-permission logic are hard to read. Several station-name lookups and the checkmark column wrap the cell value in a cast that adds nothing. The method that decides whether the free and commission buttons are enabled keeps that decision in a local simply called "flag", so a reader has to trace every assignment to learn what it means. I want this code tidied so its intent is obvious at a glance, with no change at all to what users see or which buttons they can use.

The display-text handlers in this form map a station ID in a cell to a station name. They loop over CityListDataTable and compare the cell's value, as a string, against each row's StationID. When one matches they set e.DisplayText to that row's StationName and stop. If nothing matches, the raw value stays. The handler for the yes/no columns (IsDSCarriage, ISBackTicket, IsBTWF, ISWaitInform) works the same way. It checks that e.Value is not null, compares its string form with "1", and shows "√". In every one of these places the value is first cast to object and only then has ToString called on it. e.Value is probably already declared as object, so that cast is a no-op. Even if it were a value type, ToString dispatches virtually and gives the same string either way. I'll drop the cast in all five places. The comparisons stay exactly as they are.

The second issue is in the button-enabling logic. A local bool called flag starts out false. It becomes true when a name in the first column of DT matches LoginUserInfo.Name, and it also becomes true when LoginUserInfo.SType is 2. After that, one check enables btnFree and btnCommision. The existing comments already explain the meaning: SType 2 gets free and commission rights, and the enabled state is decided here while visibility is set separately. The variable name doesn't carry any of that, though. I'll rename it to allowFreeAndCommission and update all four places that touch it: the declaration, both assignments, and the final check.

I could also fold the repeated station-lookup loops into one helper, or swap the linear scan for a dictionary. The loops are clearly duplicated. But that is a larger change to code that is otherwise working, and it would touch how the lookup behaves. I'd rather keep this pass purely cosmetic, so that reviewing it only means confirming nothing changed.

On edge cases, removing the cast does nothing for a null e.Value. The old form would throw on a null, and the new form throws in the same place. The checkmark handler guards against null explicitly. Whether the station-lookup handlers are guarded further up still needs a look, but this change leaves that behavior as it was. The rename is local to one method, so nothing outside it should depend on the name. No other files need to change.

Since behavior is meant to stay identical, a test should pin down the existing outputs. A known StationID should display its StationName, and an unknown ID should display unchanged. A value of "1" in the flag columns should display "√". On the permissions side, a user whose name appears in DT should get btnFree and btnCommision enabled. An SType 2 user without a name match should also get them enabled. A user with neither should not.